The fight character select test only covers a character that is already unlocked. Nothing checks that a locked character in the select view shows as locked when tapped, or that it becomes selectable after being unlocked and the view is reopened. The test should cover both states so a regression in lock handling gets caught.

Right now the test forces character "111" to Unlock = true before opening the home Fight menu. It then checks that "110" and "111" both appear in box_player, clicks "111" and a skill, and asserts the item status is Selected. Since it unlocks up front, the locked path never runs. I want to move the unlock to after the first look at the view. The test clicks "111" while it is still locked and asserts its FightCharacterSelectItem status is Locked. Then it flips Unlock in characterDataDictionary and continues with the existing selection checks.

The open question is whether the view picks up the data change while it is open. Instead of depending on that, I close the view and reopen it. I close it by sending a click to the view's UIMask with a fresh PointerEventData, then call Engine.Step() so the close takes effect, and click HomeSceneMainMenuView/Fight again. Reopening probably rebuilds the items from current data. The later Selected assertion then checks that the rebuild happened and that the unlocked character and its skill can be chosen.